The code-behind for the new-bordero view is hard to follow because many of its private helpers for UI state have names made of single unreadable characters. Call sequences in the file-picking flow, the stop-and-reset path, the subscription handling and the app-mode switch are just strings of these calls, so nobody can tell which animation, highlight or drag-and-drop state is being touched. The view's state handling is fragile. These helpers should have descriptive names that say what each one does, with no change in behavior, so that future fixes are less risky.

The view coordinates many visual states: the pulsing listen ellipse, the hint text animation, the "Scegli file" button animation and highlight, the "Inserisci manuale" highlight, the download highlight, drag-and-drop, and a secondary state on the Renrozo button. Every transition in the flows calls these helpers in a specific order. OpenBorderoDialogAsync, ChangeAppModeAsync, ReloadControllerFilesAsync, ChooseFilesAsync with its post-pick cleanup, ResetListeningAsync, StopAndResetAsync, the subscription-type handler and the app-mode handler all depend on them. All of them are currently called through names like 뙫, 뗾 and 뙑, so reading a sequence tells me nothing about what it does.

The fix is a rename. I plan to give each helper a name taken from what it affects, judging by where it is called and what it touches, and I still need to confirm each name against the method body. The names I plan are ClearDownloadHighlight, EnableDragDrop, ClearInserisciManualeHighlight, StopHintTextAnimation, StartHintTextAnimation, StartScegliFileAnimation, StopScegliFileAnimation, ClearScegliFileHighlight, StopRenrozoListeningAnimation and ClearRenrozoSecondaryState. The context supports these. ChooseFilesAsync stops the hint text and starts the Scegli file animation before it opens the picker. The Live-subscription branch after the pick reverses that. StopAndResetAsync resets everything and then sets CliccaPerAnalizzareText back to StartListening.

I am choosing a pure rename over a larger cleanup on purpose. The call sequences look like they could be grouped into a few "reset all" helpers. For example, the stop-listening, stop-Scegli-file and stop-hint triple appears in several places. Folding those together would change the exact order of calls, and the order matters: StopAndResetAsync stops the hint animation and then, after enabling drag-and-drop, starts it again. Whether that is intentional is a separate question. I want the renamed code to produce exactly the same calls in the same order, so that reviewing it is trivial and a later refactor can rely on readable names.

One edge case needs care. The view has a helper named 뗾, and the controller also exposes a method _newBorderoController.뗾(), which the subscription handler uses as the "is recording" check. These are different members that happen to share a name. Only the view's own 뗾 becomes StopScegliFileAnimation. The controller call has to stay exactly as it is, or I would break the recording guard. The same goes for 뗻, 똳, 똎 and the data context's 뙍 and FinalReviewMode.뙇. I am not confident enough about what they do yet, so I am leaving them alone in this pass rather than guessing at names.

The helper definitions probably live in another part of this partial class or in a sibling file. They have to be renamed in the same change so that everything still compiles. I also need to search for any other callers, such as event handlers bound from XAML or other partial files, that still use the old names. Letting the compiler find every remaining reference is the most reliable way to catch them all.

There is no new behavior to test. What I want to lock down is that the visible state sequences stay the same. That means checking the hint text and Scegli file animations around a file pick with a Live subscription and with a non-Live one, checking that StopAndResetAsync still leaves the prompt reading StartListening, and checking that the recording guard in the subscription handler still skips stopping the listening animation while a recording is in progress. A clean build and a quick pass through these flows should show that nothing changed.